Several problems in the Down syndrome evaluation screen need fixing, and tests should pin them down. Each evaluation and each history save leaves a database connection open. Leaving the evaluation-year field with no birth date entered, for example after clearing the form, throws. Choosing an anamnesis file while another is open in the overlay makes "save" write to the wrong file. Errors from "save as" and from a full evaluation are swallowed without any notice to the user. Saving with an empty RUT should warn and record nothing. These problems lose data or confuse users.

The evaluation and history code creates an OleDbConnection in Evaluar and in GuardarHistorial, opens it, and never disposes it. Each call leaks a handle. The fix is to declare both connections with a using declaration, so they close when the method ends, including when it throws. That is less work than wrapping each one in try/finally. To catch this in a test I plan to count the entries in /proc/self/fd before and after down.Evaluar and require the two counts to match. This only works where that directory exists, but the test suite probably already runs there.

In the form, the branch for funcion <= 0 builds the birth date with int.Parse and new DateTime from txtañona, txtmesna and txtdiana. The existing comment admits that only the grid-click caller catches the exception. So txtañoev_Leave fails after a reset. I will not add another try/catch. Instead I will build the date with DateTime.TryParse on the year, month and day joined by dashes, and return when it fails. Empty or partial fields then just leave the age blank, and txtañona_Leave evaluates once the date is entered. The test clears txtañona, calls txtañoev_Leave and expects LABEL_edad to be empty.

The abrir dialog is shared. btnopenana_Click and btnanatxt_Click both reset FileName, and btngrabar_Click writes to whatever the dialog last held. So a cancelled AnaTxt redirects the save. btnanatxt_Click will store the current FileName and put it back afterwards. I will keep the shared dialog rather than add a second one, because btngrabar_Click already reads from it. The test sets FileName to a.txt, cancels AnaTxt, saves, and checks that a.txt now contains "nuevo".

Two error paths are also silent. btnguardarcomo_Click has an empty catch, so it will show er.Message. RealizarEva returns false from its catch without any message, so when alertas is true it will show "Por favor, revise los datos ingresados." first. When alertas is false it stays silent. Finally, I want a test that clears txtrut, calls btnSave_Click, expects "El RUT ingresado no es válido", and confirms through DeterminarSiExiste that no record with an empty RUT exists.